When a user edits the "name in project" field of a heating database object, the object's displayed text does not refresh. The label stays stale until something else forces a redraw. The shown text should update right away whenever the project name changes, so lists and trees stay consistent.

ProjectName is an auto-property, so setting it raises no notification at all. The class keeps two format constants. StringFormat is "{1}" and StringFormatWithProject is "{0} : {1}", which suggests that Text is probably built from the project name plus the DB name. A change to ProjectName therefore changes what Text returns, but bound UI has no reason to re-read Text. The class already keeps _dbName as a backing field, probably with a similar notifying setter for the DB name.

I'll give ProjectName its own _projectName backing field and have the setter call InvokePropertyChanged(nameof(this.Text)). Notifying Text is what the display binds to. I'm not also raising a notification for ProjectName itself, in keeping with that approach. I'm also not comparing old and new values, so setting the same value still raises the event. That costs little. Nothing else needs to change. A test should set ProjectName and assert that a PropertyChanged event for "Text" fires. It should also check that Text switches between the plain and the "project : name" formats when the name is set or cleared.